The platform services manager never reports the Google Play Games sign-in state. Its authentication flag and local player info are never filled in, so startup cannot tell whether an online account is present. It should reflect the live signed-in account, with ID and name, or none.

Right now GamePlatformServicesManager exposes IsPlayerAuthenticated and LocalPlayerInfo as auto-properties with private setters. Nothing visible here ever sets them, so they probably stay false and null. I want PersistentManager to check sign-in state after the players load, so it can make the online player active or fall back to the local one. That decision needs a value that is actually true. Rather than keep the cached fields and find every place where auth changes, I'll read straight from PlayGamesPlatform. Then the state can never go stale.

The PlayerInfo getter returns null when no one is signed in. Otherwise it builds a fresh PlayerInfo with the PlayerId and PlayerName from PlayGamesPlatform on each call. That means callers get a new object on every read, so they must not compare by reference. They must also handle null. The existing setters go away, so I still need to check for anything that assigned them. A test should pin down both cases: signed out gives false and null, and signed in gives the matching ID and name.